Once a Nano update finishes successfully, a second update request (for example the application right after the bootloader) is probably ignored: no new "Updating" event is raised. Users need to run further updates in the same session without restarting NanoConfig.

LXUpdater.Update raises an "Updating" event that carries the requested UpdateApps. IsUpdating reports whether an update is running. My guess is that the state guarding against overlapping updates is cleared on some end paths but not after a success, so the updater keeps refusing new requests. I still need to check how the end of an update is recorded. The fix I want is for every ending, including success, to put the updater back into a state where IsUpdating is false and Update works again. I would rather not work around it by making a new LXUpdater for each request, because callers probably hold one instance and subscribe to its events.

A request made while an update is still running should still be refused. That is why the test waits with SpinWait.SpinUntil, for up to 10000 ms, until IsUpdating is false before asking again. The test runs against StandInServer using a Nano4 that reports bootloader v1.00 and application v1.20. It first asks for NanoBoot and expects ("Updating", NanoBoot). Then, once that update has ended, it asks for NanoApp and expects ("Updating", NanoApp) from the same updater and the same event recorder.